The MRex unpack test sets up the code system with a bare "1 " string, which does not state the version, so the test does not really pin down the known V1 layout it depends on. The test should select that layout explicitly, and its name should say it covers V1 decoding. That way future versions can get their own tests without confusion.

The test builds an MRExUnPackMD and gives it a MREXDePack whose PackNameHeader is "KDF1". It then calls GetCodeSystem("1 ") before opening the WIS file and injecting the private wisOperater by reflection. The identifier "1 " is loose. It probably leaves the parser to fall back on some default, and it does not record which packet layout the expected channels assume. I will pass the full versioned identifier "1_1_100" so the test chooses the V1 code system on purpose. I will also rename the test to MrexUnpackDecodesAKnownV1PacketIntoDepthEchoChannelsAndTheRawEchoDescription so the version scope is clear.

The related tool-module test now reads raw echo curves only from the "RAWECHOCURVE" stream and no longer tries "RAW_ECHO_CURVE". So the decoded description should be checked under that single stream name. I still need to check that GetCodeSystem accepts "1_1_100" and that the depth and echo assertions stay the same with it.